The single-entity update message creator still builds its request in the old shape. It uses an app-scoped message and one Update query filled by NetObjAdder. It should build the update the same way the list updater does now, so both reach the server consistently. A null entity should give a message with no queries.

Today Create() builds a NetMessage with the user and _appId and makes one NetQuery(Operations.Update) carrying SpecialTag = _tag. It fills that query through NetObjAdder.AddUpdate when _obj is non-null and always adds the query, so a null entity still sends an empty update. The list creator is moving to the older-form update path, where the message carries only the user and the application's database is resolved per object. Leaving the single creator on the old path would make the two disagree. I'll use the NetObjUtil.AddOlderFormUpdate helper rather than building the query inline, so the database lookup lives in one place.

Because the helper creates the queries itself, I can't set the tag up front. I'll stamp q.Tag on whatever queries end up in nm.Queries afterwards. For a null _obj the loop does nothing and the message has no queries, which is a deliberate change from today's empty query, and the comment should say so. A test should check that a non-null entity gives queries tagged with _tag, and that null gives an empty Queries collection.